Two problems in the card search make its results wrong. First, the owned quantity is always reported as zero, even for cards that are clearly in my collection, so any quantity-based filtering or display is useless. Second, when four search rows are combined and the second connector is OR while the third is AND, the wrong rows get grouped. A card matching only the third criterion slips through, or the AND attaches to the wrong row. Quantities should reflect the collection, and the AND/OR connectors should join the rows they sit between.

In each card-type section of the search (characters, events, gears, obstacles, adversarys and missions), the owned quantity comes from `collection.FindIndex`. Right now the lookup compares each entry's `item.id` against the card's id with its title appended. The comments even say entries are keyed by id plus title. As I understand it, `add_collection` writes entries keyed by the card id alone. If so, the concatenated key almost never matches, `j` comes back -1, and `quant_cnt` keeps its default. That explains why owned cards look unowned. I should confirm that writer before relying on it, and also check whether any existing collection files on disk use a combined key.

The fix is to compare against the bare id in all six places and rewrite the comments to match. I could instead make `add_collection` write id+title. But the id alone already identifies a card, every collection written so far would then stop matching, and a title change in the card database would orphan entries. Matching on the reader's side is the smaller and more durable fix. The one edge case is a card with an empty title, where the old code happened to work. That case is unaffected by the change.

The second bug sits in the four-row search combination. Here `t1` to `t4` are the per-row results, and `s1`, `s2` and `s3` are probably the connectors between consecutive rows, with true meaning AND. In the branch where `s2` is false and `s3` is true there are two cases. One computes `t1 && t2 && t4 || t3`, which ANDs row four onto the first pair and leaves `t3` standing alone. The other computes `t1 || t3 || t2 && t4`, which pairs rows two and four. Both contradict the layout: `s3` sits between rows three and four, so `t4` should join `t3`. The correct forms are `t1 && t2 || t3 && t4` and `t1 || t2 || t3 && t4`. The existing comments try to argue these are equivalent reorderings, and they are not, so I'll replace them too.

C# gives `&&` higher precedence than `||`, so the corrected expressions group properly without parentheses. I'll keep the unparenthesised style the neighbouring `else` branches already use. The same pair of expressions is repeated in every card-type block, and I have to fix each copy. Missing one would leave a single card type behaving differently. The other combinations in those blocks look right to me and stay as they are.

Alongside this, the main form class is becoming partial and a test project is being set up. It runs `MainForm` on its own UI thread against a copy of the sample carddb.xml and an empty collection file. Creating a new collection should also write the file immediately, so that `load_collection` finds it. That matters because tests and later starts depend on the file existing.

Tests should cover both fixes through the window. For quantities, add a known card to the collection and run a search, then check that the result shows the owned count rather than zero, for at least two card types. For the connectors, set up four rows with OR then AND. Pick criteria so one card matches only row three, and assert it is excluded. Then assert that a card matching rows three and four is included, and that a card matching rows one and two is included, in both the `s1`-true and `s1`-false branches.